When a transfer finishes and the dialog has a delayed auto-close, it can fail to close cleanly. The countdown can be restarted after closing has already begun, and closing sometimes misbehaves. The dialog should close exactly once after the delay, without errors.

When progress completes, the code sets btCancel's text to "完    成". If delayCloseTime is positive and the timer isn't enabled, it sets the interval and enables the timer. The check ignores whether a close is already underway. Since timer_Elapsed first disables the timer, a later completion update can pass the check again and re-arm a timer that is being torn down, or one that is already disposed. So I'll also require that beginClose is false before arming. The beginClose field probably gets set inside BeginClose; I still need to confirm that.

The second problem is in timer_Elapsed. It disposes the timer before calling BeginClose. Anything in BeginClose, or in the close path it starts, that touches this.timer then works on a disposed object. I'll move the Dispose after BeginClose so the timer stays valid until closing has started. I'm keeping the disposal rather than dropping it, so the timer is still released. A test should drive repeated completion updates and check that the dialog closes once, with no disposed-object error.